The socket transport class in the communication layer has grown a lot of noise. Two loops build hex dump strings that nothing ever reads, one for the raw received buffer and one for the encrypted outgoing data. Boolean results are returned through if/else blocks, casts and temporaries are redundant, and a resend flag is reset where the reset does nothing. This makes the send, receive and frame-parsing paths harder to read and review, and it wastes work on every packet. I want the class tidied so it reads plainly, while its behaviour on the wire and towards transponders stays exactly the same.

On receive, the handler formats each of the first `iRx` bytes of the raw, still-encrypted `theSockId.dataBuffer` into `strRx`. It then resizes the buffer, decrypts it, sets `strRx` back to empty and formats the decrypted bytes instead. The first loop's result is thrown away before anything can read it, so it is string concatenation on every packet for nothing. The send path has the same problem: after encryption it rebuilds `strTx` from `encData`, and the next statements only check `m_clientSocket` and call `LogOutgoingMessage(inData, txlen)`. Before I drop that loop I still need to confirm that nothing further down the send method reads `strTx`. If nothing does, the loop goes. If something does, it would now see whatever value `strTx` held earlier.

For the receive side, once the raw dump is gone, the `string strRx` declaration can move down to where the decrypted dump starts. `Array.Resize` and the `DecryptBytes` call stay where they are, so the decrypted data and its logging do not change.

The rest is mechanical tidying. The transponder connection loop branches on `connectionstate` only to assign the same value, so it becomes a direct assignment. The two lookups, by transponder id and by component id, end in an if/return true/return false that collapses to returning `existTrpBuf != null`. The three `m_bFoundFirstFlagByte` assignments use a ternary that yields `true : false`, which is just the comparison itself. `iMask` and `iPortNo` are declared and then assigned straight away, or used once, so I can initialise or inline them. The same kinds of pattern appear in the companion message, UDP and transponder-handling classes, and I'll clean those in the same pass so the style stays consistent.

Two edits need more care than the rest. The first is `StopRetryTimer((DeviceMessage)null)`. Dropping the cast is only harmless if `StopRetryTimer` has a single overload that takes a reference type. If another overload exists, an untyped `null` could become ambiguous or bind differently, so I need to check the declarations before changing the call. The second is `bStateResend = false`. It is set at the top of the per-byte loop and again after the state falls back to `kGetFlagFirstByte`. Removing both is only correct if no case in the switch sets `bStateResend` to true and relies on the reset. The field's other uses need a look, and if it turns out to be truly unused, the declaration itself is probably dead too.

Edge cases stay as they are. An empty message queue still stops the retry timer and returns early. A zero-length or failed read still returns before the resize. The start-byte mask comparison against `kBothStartByteFixedBits` is unchanged, and the bad-byte limit check after the switch is untouched. The connect path builds the same endpoint from `m_IPAddr` and `m_IPPort`.

Tests should pin the behaviour rather than the style. A captured encrypted frame fed through the receive handler should produce the same decrypted bytes, the same parsed `DeviceMessage` and the same log lines. Setting the connection state on and off should propagate to every transponder in `m_Transponders`. Both existence lookups need a hit case and a miss case. The state machine should still treat a byte equal to `kFirstFlagByte` as the start of a flag sequence in the transponder-id, sub-message and trailing states. A send should still log the outgoing message and write the same encrypted bytes to the socket.